Array extras tagged as long byte arrays or long strings come back as plain string lists. Callers expect typed elements they can use to fetch the large payload, but they get raw strings instead. The element type for each of these two array kinds should match its event type.

The switch over EventID picks an empty list of the right element type for each array-valued extra. EXTRA_FLOAT, EXTRA_INT, EXTRA_LONG, EXTRA_SHORT and EXTRA_STRING map to the matching primitive or string list. EXTRA_LONG_BYTEARRAY and EXTRA_LONG_STRING fall through together into a List<string>. That is probably a leftover from when long payloads travelled as plain strings. Now there are remote-handle types, RemoteLargeByteArray and RemoteLargeString, so whatever fills these lists, and whoever casts them later, can't get the typed handle back.

I'll split the shared case label so each ID gets its own list type. I won't keep a single List<string> and convert on read, because the factory's job is to make the container that matches the event type. The code that adds elements to these lists probably needs a look: it may still add strings, which would fail at runtime once the list is typed. A test should build one array of each kind and check that the returned list has the expected element type and that reading it back gives handle objects, not strings.